When the main window closes, the engine's temporary resources are left behind: the query console is simply told to quit. The engine should clear those resources on exit, and the user should see that cleaning up is in progress. The window should only finish closing once that is done, without freezing the interface meanwhile.

Today MainWindow_Closing asks whether running sessions should be stopped. Once the user agrees, it saves the settings and tells each session's engine console to quit. It then calls Quit on A4MQueryConsoleModel.Get(false) and lets the close go through. Nothing asks the engine to clear its temporary resources. Doing that synchronously in Closing would hang the UI. So I start a BackgroundWorker in the view model through a new Run_BackgroundWorker_CleaningUp. It shows the cleaning-up overlay, calls ClearTempResources on the query console, and closes MainWindow again when it completes. It returns IsBusy, and Closing uses that value as e.Cancel, so the first close is held back.

The second pass must skip the prompt and the settings save. I branch on App.IsClosed, which is probably already set by the first close; I still need to check that. In that branch, if the worker is still busy (the user closed again during cleanup), the close stays cancelled. Once it has finished, the close goes through and only then is the query console told to quit, because the cleanup needs it. I rely on IsBusy already being false when RunWorkerCompleted fires. Tests should pin down several things: the overlay appears and the window stays open during cleanup, a repeat close during cleanup is ignored, Quit comes after ClearTempResources, and declining the prompt starts no cleanup.